When a FAQ set has questions that belong to no category, the sets returned by the manager show the root category first, but the set's own categories come back out of order: the first configured category is moved to the end of the list. Users see categories in the wrong sequence. The root category should come first, followed by the set's categories in their configured order.

In the FAQ manager's else branch, when a root category has to be added, the code saves `model.Categories[0]`, appends it to the end, and then overwrites index 0 with `rootCategory`. The root category does end up in front, but the original first category is moved to the tail. For HR, with "Leave" and then "Pay", the result is root, Pay, Leave instead of root, Leave, Pay. With a single category the bug happens to be invisible, because the moved category is the only one left after root. Once there are two or more, the order is wrong. The fix is to insert `rootCategory` at position 0 so that every existing category shifts down by one and keeps its relative order. That matches what the swap was probably meant to do.

The projection that builds each `FAQ_Category` after this step should need no change. The other branch of that condition is not part of this fix, but it still needs a look to confirm it does not reorder categories in the same way. The existing sets test currently asserts the wrong order. It should instead expect root, Leave, Pay for HR. It should also check that per-category data stays with its category: the "Holidays?"/"Sick?" questions, the "Calendar" icon and the hidden show-all button belong to Leave at index 1, and the null icon with a visible show-all button belongs to Pay at index 2. The Company set, which gets no root category, should still list Leave and Pay with orders 0 and 1.